The model class for probate land assets linked to relatives doesn't compile. Its query helpers and its callers, such as DTO readers and searches, refer to columns the class never declares: amount due, the land and relative foreign keys, and the standard audit and row-version fields. The project needs to build again.

The class already builds SQL strings. For example, it passes @Search and @EntryID to a stored procedure. Code elsewhere reads and writes fields such as AmountDue, ProbateAssetsLandFK, ProbateRelativesFK and the usual audit set (CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef, SysRowVersion, EntryID), and nothing in the class defines them. The fix is to declare them as plain auto-properties on the model. I'm not adding a separate DTO or a partial class, because callers already treat this class as the row shape. The sibling probate vehicle model and other models have the same gap, so I'll use the same audit properties and the same comment in each to keep them consistent.

The types need to follow the column nullability the callers expect. Audit user ids and dates are nullable. EntryID and the foreign keys are non-nullable ints, AmountDue is decimal, and SysRowVersion is long. A test should check that the build succeeds and that a reader can populate and round-trip each of these properties. I still need to confirm the nullability against the actual table definition.